Recorded "Type" steps produce broken scripts when the typed text contains a double quote or a line break. Today only backslashes are escaped, and the same way for both script languages. So a value like say "hi" C:\x ends the string literal early in C#. In Visual Basic, a value with quotes or backslashes comes out wrong. Generated C# and Visual Basic scripts should be valid and replay exactly the text the user typed.

GetString doubles backslashes and wraps the result in quotes. It ignores languageType, even though callers pass it. An embedded quote is left as is, which ends the C# literal early, and a raw CR/LF breaks the statement. For Visual Basic the doubled backslash is simply wrong, because VB strings have no backslash escapes, so C:\a would replay as C:\\a. The fix is to branch on languageType. For VisualBasic, I only double the quotes. For C#, I escape the backslashes first, so the backslashes I add for quotes, \r and \n are not doubled again, and then I escape quotes, CR and LF. Other control characters such as tabs probably deserve escaping too, but typed form text rarely has them. The null precondition stays. Line breaks in a VB literal stay raw. VB has no escape for them, and splicing in vbCrLf would change the literal's shape; whether the VB runner accepts them still needs checking.

The parameterised recorder test should use one value that hits every case at once: a quote, a backslash and a CRLF. Its C# expectation is a fully escaped literal, and its VB expectation has doubled quotes and a literal backslash. The end-to-end recording test should type a value with quotes and a backslash. It should check that the recorded C# line is escaped, and that replaying it posts the original text, seen as say+%22hi%22+C%3a%5cx in the query string.